When a destroyable block is saved from the slot content editor and loaded again, its shape type is lost, so it comes back in the default shape. The shape should survive the save/load round trip. Levels saved earlier, which have no shape recorded, must still load without errors.

The XML writer for MyDestroyableBlock stores only the layer and the image type, and the reader fills slotContent["layer"] and slotContent[ImagetypeKey] from those attributes. Whatever shapeType holds is never written, so a reload leaves it at its default. I'll write shapeType as a third attribute under the ShapeType key and read it back into slotContent[ShapeType].

The reader parses layer and image type with int.Parse on Attribute(...).Value, which throws if an attribute is missing. Level files saved before this change will not have a shape attribute, so I won't copy that pattern. Casting the XAttribute to int? gives null when the attribute is absent, and falling back to 0 lets those blocks load as shape 0. I'll leave a comment saying so. I should check that ShapeType works both as an XML attribute name and as the slotContent key.

A test should save a block with a non-zero shape and reload it to confirm the shape survives. It should also load XML that has no shape attribute and confirm the result is 0 with no exception.